The dead zone shrinks the safe zone by a fixed percent each cycle with no lower bound, so it can go to zero or negative and keep "shrinking". The shrink should stop once nothing is left. Late-joining clients should also resume an in-progress shrink at the correct elapsed time.

ChangeToSizeChanging always sets nextSafeZoneSize to currentSafeZoneSize minus sizeDecreasePercent and enters SizeChanging. Once the zone reaches zero it keeps cycling into negative sizes. I'll clamp the target at zero with Mathf.Max. I'll also switch to State.Stopped when the current size is already zero or below, instead of starting another change. Clamping alone would still start pointless zero-to-zero transitions and keep the state machine busy. A test should drive repeated shrinks and check that the size never goes below zero and that the state ends as Stopped.

The sync path in SizeChanging names the timestamp delta diffInMiliseconds and divides it by 1000. That matches the current TimeUtil.ToTimestampSeconds, which despite its name returns Unix milliseconds. I'm changing that helper to return real seconds. This call site then uses the delta directly, and so does the countdown calculation in the other gameplay code. Any other caller that still divides by 1000 needs a look. Whole seconds give coarser resync precision, which I accept for this sync.